Animation state machine transitions take a bare boolean delegate as their condition. That leaves no room for a condition to carry anything more than a yes/no check. Transition conditions should be a proper object of their own, and every unit must keep switching states exactly as it does now.

Right now `Unit_Mage.SetAnimationTransition` takes the base list from `UnitAvatar` and adds two transitions, IDLE→MOVE and MOVE→IDLE. Each one passes a `Func<bool>` lambda over `IsAvailableMoveByInput` straight into the `FSMTransitionMetadata` constructor. The same pattern appears in `UnitAvatar`, `Unit_TelegraphedAttacker` and `BreakableProp`. I want the condition to be an `FSMTransitionCriteria` object. Then it has a type of its own, and it can grow without the constructor changing again. I could add an overload that still accepts the raw delegate. I'd rather have one signature, though. That keeps call sites uniform, and the compiler then points me at every override that still passes a delegate, including ones in files I haven't opened yet.

The mage only needs its two lambdas wrapped, and the conditions stay the same. One thing needs care elsewhere. `attackAnimationTrigger.IsTriggered` is currently passed as a method group, and that probably won't convert to the new criteria type. It has to become a lambda that calls `IsTriggered()`. The optional trailing bool on ATTACK→IDLE stays as it is. A test should confirm that the mage goes IDLE→MOVE when `IsAvailableMoveByInput` is true and back when it is false, and that the inherited death and hit-feedback transitions still fire.